The stock movement (kardex) page in PelnoDex.Web.Operacoes.Estoque no longer compiles. The shared TipoEntradaSaidaEnum it depends on has had its members renamed, for example EstoqueInicial, NotaFiscalFornecedor, CupomFiscalSaida, RemessaCondicional and VendaFuturaRetirada. The page has to build again. Each summary panel must keep filtering its own movement type, each per-type total must still add up the right movements, and the detail grid must keep its date and type filters. Users should see the same numbers and rows as before the rename.

This page uses TipoEntradaSaidaEnum in three places. First, when a summary panel is clicked, its ID is compared against pnlEstoqueInicial, pnlNFePropriaSaida, pnlNFeFornecedor, pnlECFSaida and the other panels, and the matching enum value is written into HiddenTipoFiltro. Second, each per-type total is computed with EstoqueBusiness.GetTotalEstoqueAtualPorTipo. Entry types pass false and exit types pass true, and the initial-stock total is added to totalEstoqueAnterior. Third, the detail grid loader builds pre-filters on kardex.CodigoTipo and on the date range.

All three places still use the old member names. The enum has been renamed to a scheme that puts the direction first: EntradaEstoqueInicial, EntradaNFeFornecedor, EntradaNFePropria, SaidaNFePropria, SaidaECFSaida, EntradaEstorno, SaidaVendaFuturaRetirada and EntradaVendaFuturaFaturamento. The two conditional types become CondicionalSaida and CondicionalEntrada. The generic NotaFiscalEntrada and NotaFiscalSaida map to EntradaNFePropriaManual and SaidaNFePropriaManual. Several sibling pages are being brought in line with renamed enums in the same way, such as MeioPagamentoEnum, FaturamentoTipoEnum and TipoOperacaoFinanceiraEnum, so this page is one of many in the same situation.

I will map each old name to its new counterpart one for one. I will not touch the panel logic, the entry and exit flags, or the way initial stock is folded into the previous balance. Members that keep their names stay as they are: Venda, AjusteEntradaEstoque, AjusteSaidaEstoque, EntradaEstoque, SaidaDiversa, FichaTecnicaEntrada and FichaTecnicaSaida. Kardex rows store CodigoTipo as an integer read through EnumUtils.GetValue, so the renamed members probably need to keep their old numeric values. I still need to check that in the enum definition. If any value has shifted, every filter and total here would quietly point at the wrong movements.

Two spots need extra care. The date pre-filters skip initial stock because its DataHora is zeroed, so that check has to compare against EntradaEstoqueInicial. Otherwise initial stock disappears whenever a date range is set. The other spot is the branch taken when the selected type is SaidaVendaFuturaRetirada. Instead of filtering on that type, it adds a long list of "CodigoTipo !=" pre-filters, one per known type. Every entry in that list has to be translated, including the two manual NF-e types. The last entry is TransferenciaEstoque, and I find no direct counterpart for it among the renamed members. Writing SaidaDiversa there only repeats an exclusion the list already contains, and it means transfer movements are no longer excluded. Whether transfers should appear in that view still needs a look.

The GetTotalEstoqueAtualPorTipo calls probably switch on these same members inside the business layer. That layer, and any other page that references TipoEntradaSaidaEnum, has to be renamed consistently with this page. Otherwise the build stays broken, or the two sides disagree about which code means what.

A test should pin down that each panel ID sets HiddenTipoFiltro to the same integer code it produced before. It should also check that each total covers the same movement type with the same entry or exit flag. Two grid behaviours need coverage. With a date range set and initial stock selected, the date bounds are not applied. With venda futura retirada selected, the grid returns only rows whose type is outside the excluded list, and that check should include a transfer movement to show how the changed last exclusion behaves.